The offline-reward timestamp treats every month as 30 days and has no year part. Someone who quits in December and returns in January gets a negative gap and no reward, and month-end gaps come out wrong. The saved time should be a real minute count that holds across month and year boundaries.

In SeleManage, both button handlers write AllManage.TimeValue as Month*30*24*60 + Day*24*60 + Hour*60 + Minute. The same formula is used when quitting, on death, in the select screen and in the reward code. The offline-reward check subtracts the saved value from a fresh one. Because the formula drops the year and pretends every month has 30 days, a gap over New Year goes negative, and gaps across a 31-day or 28-day month end are off by a day or more. All writers must use one formula or the subtraction means nothing. So I replace every copy, including these two, with the whole minutes in DateTime.Now.Ticks divided by TimeSpan.TicksPerMinute. That is minutes since year 1 and fits in the int field, so the saved value keeps its type.

Patching only the December-to-January case would leave the month-length error in place, so that is not enough. Old saves hold small values in the old scheme. A returning player will probably see one huge gap once, and the reward code should get a look to see how it caps large gaps. Tests should compute minutes the same way. They should cover a gap of about 45 minutes and a saved time a year in the past, which should still yield a reward.